The sales order entity is referenced from the Production module but still typed as living in the Stock namespace. Components expose their parent as a Stock sales order, save it through that type, and take their display resources from it. Production code should refer to the sales order in its own namespace consistently. That way the component, its save path and the reporting view models all agree on one type, and labels come from the right metadata.

In the component class, the IdProject display attribute, the SalesOrder navigation property, the pre-save block that saves an unsaved parent when IdProject is 0, and the block that saves an imported, changed sales order before the component all refer to Sydevan.Asms2.Stock.SalesOrder. This probably needs to move because the sales order type now belongs to Sydevan.Asms2.Production, so every reference has to point there or it will either fail to compile or cast to the wrong type. The cast inside the SalesOrder getter matters most. If GetEntityReference returns the Production type and the cast still names Stock, the getter throws at runtime. The is-check on _FromImport would quietly be false, and imported parent changes would go unsaved.

I am keeping fully qualified names here rather than adding a using, to match the file's existing style and avoid clashing with a property that is also called SalesOrder. In the two view models, the file's namespace is already Production, so a bare SalesOrder.Metadata is enough there. Other files that still name Stock.SalesOrder need a search. A test should confirm that saving a new component with an unsaved parent persists the parent first. It should also confirm that an imported, modified sales order is saved before the component, and that the SalesOrder getter returns the Production type.